Deleting characters from the text throws when the count fits within the total length but runs past the end from a later start position. For example, "abcdef" with start 5 and count 4 fails. It should instead delete through the last character and keep the preceding text.

The routine works with 1-based indices: it keeps the 開始位置-1 characters before the start and resumes at 開始位置+文字数-1. It already clamps 文字数 to _text.Length - 開始位置 + 1, but only when 文字数 is larger than the whole _text.Length. A count that is no larger than the length yet longer than what remains after the start skips the clamp, and Substring is left to reject the out-of-range index. The comment even says this outright, but it isn't useful behaviour for callers. Comparing against the remaining span is the real bound. I'm tightening the condition to 文字数 > _text.Length - 開始位置 + 1 and keeping the same assignment. That covers both the old case and the missed one, without adding a second check.

The earlier branch that sets 開始位置 to _text.Length and 文字数 to 0 stays as it is. There the remaining span is 1, so a zero count is untouched. Tests should pin "abcdef" with start 3 and count 2 giving "abef". They should also check start 5 with count 4 and with count exactly 2 both giving "abcd", and that a count beyond the full length still works.